When a level is finished, new fruit kinds are sometimes not recorded in the mission history and no reward is given. If the history already holds as many kinds as the run ate, or more, a new kind is skipped. Every kind eaten that is not yet stored should be added and rewarded.

Right now BattleManager compares counts. It only scans eatenFruit against history.FruitEated when the history has fewer entries than the run ate. Counts say nothing about which kinds are involved. With history {Cherry} and a run that ate only {Melon}, the counts are equal, so Melon is never added and never rewarded. The same happens whenever the history is already as large as the eaten list but lacks one of its kinds. The comment describes the count check too, and it needs rewording.

I'll make the guard ask the real question: does any eaten fruit not appear in history.FruitEated? A List Exists with a Contains check does this and fits the loop inside, which probably adds only the missing kinds. I could drop the guard and always loop, but keeping it keeps the skip when nothing is new. A test should pin history {Cherry} with a Melon-only run granting exactly one fruit, and a repeat run granting nothing.